The service interval dropdown treats a month as 90 days. Its 3, 6 and 9 month entries therefore store 270, 540 and 810 days, which is three times the intended duration. The stored Duration should match the month count at a normal month length, so that 3 months means 90 days, and the restart test should expect that value.

The combo box builds its entries from the months 3, 6 and 9, each multiplied by a per-month day count that is currently 90. The selected entry's value goes straight into ServiceInterval.SetDuration inside a parameter command for both sides. Loading a stored Duration works by matching it against those same entry values. The multiplier is the bug: every interval comes out three times too long. Setting the multiplier to 30 gives 90, 180 and 270. The nearby comments spell out the old products and the "months times 90" rule, so they need rewriting to match.

One edge case needs a look. A fitting saved under the old rule may hold 540 or 810, and those no longer match any entry. A stored 270 now reads as 9 months instead of 3. How the selection code handles an unmatched value is probably worth checking. The save-and-restart test currently expects 270 on both sides. It should instead pin 90 on left and right, the 3-month value.